The SIM package import asks two questions with plain WinForms message boxes. One asks which machine setting to use for simulation, the other whether to relink a missing machine model file. These should appear through Rhino's own dialog mechanism so they behave like the rest of the plugin's dialogs. The debug dump of machine block items also needs to build again after the block-collection type was reworked.

Right now the import path calls MessageBox.Show directly in two places. One is the yes/no/cancel prompt choosing between the package's bundled machine (pkg.Machine.Name) and the instance's machine. The other is the prompt offering to relink a machine model file that cannot be found. Going straight to WinForms means these dialogs bypass Rhino's own dialog handling. I'm switching both to Rhino.UI.Dialogs.ShowMessageBox, which the new shared helper also uses. I'm keeping the same message text, title, buttons and icon, so the DialogResult checks after each call should still hold. I could route them through the new helper's ShowMessage instead, but this file lives in another namespace and a direct call keeps it simple.

The debug printer for bm.Move/Atc/Apc still takes BlockNameGuidCollection and reads Group and Guid. Those members belong to the block-collection type that was reworked, so this breaks the build. The printer now takes BlockNameGuidArray and reads BlockHeader and BlockGuid. I should check that Items still exists on that type and that bm's properties now use it. A test should confirm that both dialogs keep the same answers and the same branching.